On the user battle screens, the tactic-confirmation popup and the horse-information popup can show up open as soon as the screen is wired, before the player has done anything. They should start closed, so the player first sees the race and horse lists and opens a popup only by acting.

The scene wiring handles two kinds of user battle controller: the `register` one and the `byHorse` one. For each it places the race list's grid and the saved-horse list's grid inside their holders through `ListIn`, and then stops. It never sets the state of `confirmAndChooseTacticObj` or `horseInformationInUserBattleObj`. Whatever active state the prefab or scene carries is what the player gets, and that is probably why the popups appear open at the start. The file's header comment still describes only the carousel and distance-list grids, so I will extend it to mention the scroll views and the popups starting closed.

The fix is to deactivate both popups right after the two `ListIn` calls, in both branches, since the two controllers share the same fields. I prefer doing this in the wiring over patching each controller's startup. The wiring already sets up the initial layout, so the starting state stays in one place. I still need to check that the controllers activate these objects themselves when they open them, rather than assuming they start active.

A test should wire each controller and assert that both popup objects are inactive while the list grids still sit under their holders.